In the Telerik replacement chooser, the remembered report choice sometimes selects the wrong alternative. Any report whose file name merely contains the saved text can be picked, so a short name matches a longer one. Also, if the user tries to continue without a choice, or printing fails with an error, the chooser is not shown again. The user is left with no way to pick and retry.

Right now the remembered selection is restored by searching telAltRepList for the first entry whose ReplacementFileName contains remReport.SelectedText.Trim(). A substring test is too loose. A saved name like "Invoice" will match "InvoiceDetail.trdx" if that comes first in the list. I want an exact comparison against the file name minus its extension instead. That means trimming trailing whitespace and stripping ".trdx" and ".trdp", then testing equality with the trimmed saved text. I'll use null-conditional calls so an entry with a null ReplacementFileName just fails to match rather than throwing. Stripping with Replace removes those strings anywhere in the name, not only at the end, but real names shouldn't contain them mid-name. No match still leaves cboReport empty, which is fine when Use Original is on.

The second problem is the flow after a failed continue. When neither an alternative nor Use Original is chosen, we show a message and stop. The catch block likewise shows the error and stops. In both cases parentReport.ShowChooser should be set back to true so the chooser comes up again. Tests should cover an exact-name restore when one candidate is a prefix of another, extension handling for both formats, and ShowChooser being true after both the validation failure and an exception.